Three behaviours in the user-interface layer lose or hide data. Registering a second sub-report type under the same content type, page consumption, paper format and detail-report signature leaves both registered, so a lookup may return either one. Committing a renamed device in the device list wipes its type code, connection string, serial, battery and memory readings and turns synchronization on. Reverting an invalid edit restores the old value, but editors bound to it can still show the validation error. The last registration for a key should win, a commit should keep device data, and a revert should clear the error that editors display.

The sub-report registry's Register looks for an existing entry to remove by matching all five fields, SubReportType included. Re-registering an identical mapping therefore replaces it, but registering a different type under the same four keys adds a second entry. TryGet leaves the type out of its match because the type is what it returns, so it takes whichever matching entry the set enumerates first. I could make TryGet choose among several matches, but a set gives no reliable order. It is simpler to remove the old entry in Register whenever the four keys match, whatever its type. Then each key holds one type, and both comments should say so.

DeviceInformationItemModel.Commit commits DeviceName and clears IsNew, but it also resets DeviceTypeCode to 0, ConnectionString and Serial to null, BatteryLoad to null, MemoryUsed to 0 and IsSynchronizationAllowed to true. A rename should not touch those fields. Commit should keep only the DeviceName commit and clearing IsNew, and the summary comment needs rewriting to match.

StateDataType's Revert assigns OriginalValue and then sets Error to null. It is probably ValidationError that backs the string indexer editors query, so after a revert the indexer can still report the old error. Revert should clear ValidationError instead. One thing still needs a look: Value is assigned before the error is cleared. I need to confirm that a handler reacting to the Value notification reads null, probably because clearing ValidationError raises its own notification for Value. If it does not, the order in Revert matters.

Tests should pin down the behaviour, not the mechanism. For the registry, register typeof(string) and then typeof(int) under one detail-report signature, and TryGet should return int. For the device, give it a name, type code, connection string, serial, battery and memory, mark it new, rename it and commit. Every field should survive, IsSynchronizationAllowed should stay false, and IsChanged and IsNew should both be false. For revert, start with "Old", set an empty value and an error, and record the indexer inside a PropertyChanged handler for Value. After Revert, the recorded error should be null and the value should be "Old".